When a subtitle tip in a cutscene is set to trigger on click, its click handler stays attached after the tip closes or the event runs again. Later story-line clicks then fire a stale handler, or fire it more than once. Each tip should respond to clicks only while it is showing.

When `isClickTrigger` is true, Event_SetSubtitleTips adds `this.OnButtonClick` to the static `StoryLinePrefab.OnClickStoryLineEvent`. Nothing in these paths ever removes it. If the same event runs twice, the handler is added twice and runs twice per click. Once the tip has hidden itself in `OnShowTimeEndClick`, the handler is still attached, so a later click on the story line runs `OnButtonClick` on a tip that has already finished. Because the event is static, it probably also keeps the event object alive.

The simplest fix is to always unsubscribe just before the conditional subscribe. Removing a delegate that isn't attached does nothing in C#, so this is harmless when none is present, and it guarantees one subscription at most. I also unsubscribe in `OnShowTimeEndClick`, next to the `CancelInvoke`, so closing the tip detaches it. I still need to check whether `OnButtonClick` or other teardown paths also hide the tip without unsubscribing. A test should confirm that running the event twice gives one callback per click, and none after the timeout hides the tip.